Visit logs recorded while a sync of the module log is uploading get lost. Once the upload finishes, the whole local log table is wiped, including entries that were added during the upload and never sent. Those visits should stay and go out on the next sync.

Today SyncWithServerAsync reads the dirty log entries into data and posts them with client.PostAsync to URL_LOGMODULE. It then calls LogModuleRepo.ClearTableAsync, which empties the table. Anything InsertAsync adds between the read and the clear is deleted without having been sent. The clear is the cause: it treats "everything in the table" as if it were "everything we just sent". The fix is to delete only the records in data, by item.ID through LogModuleRepo.DeleteAsync, so rows that arrive meanwhile survive. Another option is to lock inserts for the whole sync, but that is heavier and could block logging. Deleting one by one costs a round trip per record, which is acceptable for a small log.

The doc comment currently says the upload and "clear" both finish, so it needs rewording to describe the removal of the sent records. A test should insert one visit and run the sync with a connectivity stub that logs a second visit (a different module) while the request is being sent. The sync should return true, and afterwards only the second visit should remain in the table.